When sign-in gets a 401, the sign-in page records the failure twice: once as an unauthorized attempt and again as a generic "error occurred". The generic error is also logged under the sign-up category and Clarity tag instead of sign-in. Each failed sign-in should be recorded once, under sign-in, so the analytics and Clarity data can be trusted.

Right now the Unauthorized check is a standalone if. The BadRequest check after it starts a separate if/else-if chain, and that chain ends with else if (!response.IsSuccessStatusCode). A 401 therefore runs its own branch, then falls into that last branch as well, and gets tracked a second time as "erroroccurred". The existing comment even says so. That last branch also still sends "signup"/"signupbtn" to TrackEvent and "signup" to setClarity. It probably came over from the sign-up page, and it mislabels sign-in errors.

The smallest fix is to change the BadRequest if into else if. Then 401, 400, the branches in between, and the generic failure form one chain, and each status takes exactly one branch. I'll rewrite the comment to match. I considered adding a status guard to the final branch, but that would keep two parallel structures. A single chain is the shape the code is already halfway to. I also change the generic branch's labels to "signin"/"signinbtn" so they match the rest of this page.

A test should check two things. A 401 produces exactly one TrackEvent/setClarity pair, the unauthorized one. An unexpected status such as 500 produces one "signin"/"erroroccurred" event. The branches between BadRequest and the final else need a quick look to confirm they were already meant to be exclusive.